The preset panel's designer-generated layout code no longer builds against the current ControlLib, ControlPrimitives and ObcomLib. Its recall selector, Store and Arrange buttons, and preset-number and input-component-number boxes still set units, data types and checked styles by names that the libraries' enums no longer use. The panel should compile and open in the designer again. Each control should keep the same role and a matching value width. Store and Arrange should still show a LED when checked. This matters because the preset panel is part of every control surface that offers presets.

The panel's InitializeComponent sets enum-valued properties on five controls: `_cbxRecall`, `_btnStore`, `_btnArrange`, `_ctlPresetNum` and `_ctlInputComponentNum`. They use `BandwidthUnits.Bytes`, `DelayUnits.Milliseconds`, `CheckedStyle.FontAndLed`, and the `DataTypes` members `ot_SelDisPsMot`, `ot_Boolean` and `ot_Integer`. The rest of the code base has moved to a different vocabulary. Other panels and the preset and snapshot code now use width-based data types such as `t4Bits`, `t8Bits`, `t32Bits` and `Blob`, along with `DelayUnits.time`, `BandwidthUnits.Octaves` and `ScanRates` values like `Once`, `Slow` and `Never`. The old names here are probably gone, so this file is one of the stragglers that break the build.

Most of these properties are boilerplate the designer emits for every control, and they carry no meaning here. Nothing on a preset panel uses a bandwidth or delay unit, but each value still has to be a valid member. I'll use `Octaves` and `time`, the same values the control panel's designer code now writes, so the files stay consistent and the designer won't flag them as changed on its next save.

The data types do matter, because they set how many bits the value takes on the wire. I'm mapping by role and following the choices already made elsewhere. The Store and Arrange buttons were `ot_Boolean`, and the control panel's PEQ button, formerly `ObBool`, is now `t4Bits`, so these become `t4Bits`. The recall combo was an enumerated selector, and the preset lock checkboxes, formerly `dtEnumerated`, are now `t8Bits`, so the recall box gets `t8Bits`. The two number boxes were `ot_Integer` and need room for preset and component indices, so they become `t16Bits`. That matches the 32-bit choice for the delay control only in spirit; a plain integer here is 16 bits. I still need to check that no preset number or component number can exceed what 16 bits allows, and that the device side expects that width.

For `CheckedStyle`, the two buttons used `FontAndLed`. The other panel's button uses `Colour` now, and the choices I know of include `Led`. I'm picking `Led` because it keeps the visible LED, which was the half of the old style the user relies on to see the checked state. If the font emphasis turns out to still be reachable another way, that is a separate look, but I won't invent a member. `ButtonShape.Tactile` stays as it is.

I could add the old names back to the enums as aliases, or mark them obsolete in the libraries, so nothing downstream needs editing. I'd rather not. That would keep two vocabularies alive and let new designer output drift back to stale names. Regenerating the whole form in the designer is also riskier than these targeted edits, because it tends to reorder and rewrite unrelated lines. Other panels are being fixed the same way, and more files beyond these probably need the same treatment.

For testing, the first check is that the project builds and the panel opens in the designer without errors. Beyond that, a test should pin down the data width for each control: one byte for the recall selector, sixteen bits for the two number fields, the boolean width for the buttons. It should also confirm that a checked Store or Arrange button renders its LED.